The nine-slice render mode enum on the sequence canvas has several names for the same "off" value. Callers elsewhere use `Never` or `None` while the enum's primary name is `Disabled`, which is confusing. We want one canonical name used everywhere, plus tidier file headers.

Right now `eNineSliceRenderMode` on `SequenceCanvas` declares `Disabled = 0` and then two aliases, `Never` and `None`, both set to `Disabled`. The comment says the sprite and sequence editors use those names for the same modes. Because the values are equal, comparisons in `CanvasSprite.RenderNinesliced`, which currently tests against `Never`, already behave correctly. The cost is that the code uses three spellings for one state and readers have to check whether they mean the same thing. I'll drop the aliases and keep `Disabled` as the only name, rather than keeping `Never` and removing `Disabled`, since `Disabled` is the member with the literal value 0 and sits next to `UseSpriteSetting` and `Always`.

Every reference to `Never` or `None` then has to move to `Disabled`. `RenderNinesliced` is one of them, and other files probably need a look too. Serialized or preference values that store the name as a string rather than the number would need checking. Numeric values don't change, so `Outline = 3` and the other members stay the same. I'm also removing the stray blank lines before the namespace. A test should confirm that nine-slicing is skipped when the mode is `Disabled`, even if the sprite enables it.